The conversion tests can only drive transformation chains that take default parameters and yield exactly one model. That leaves the experiment instantiation, constant inlining and name sanitising conversions untested, even though an experiments step fans one model out into one model per experiment. I want the test helpers to supply a list of experiments and accept several output models. I also want a test that pins down the end result: constants get their values, dependent bounds and guards are folded, identifiers are renamed consistently, and each model is tagged with its experiment.

Today the helper `Run` loads the plugin, builds a `TransformationGraph` from the given ids, and executes it with `graph.GetDefaultParameters()` passed inline. It then returns `result?.Single()` cast to `NSHAModel` together with the collected error messages. This shape blocks two things. Nothing gets a chance to change a parameter object before execution. And `Single()` throws as soon as a step returns more than one model, which is exactly what an experiments step does when it gets several experiments.

I'll add a lower-level helper, `RunAll`. It fetches the default parameters first. When experiments are supplied, it looks up the parameter object for the experiments conversion id, casts it to `ExperimentParameters`, and sets its `Experiments`. It then runs the graph and returns every result as an `NSHAModel[]`. I keep `Run` as a thin wrapper that calls `RunAll` with no experiments and applies `Single()`, so the existing tests keep their one-model contract and don't have to change. A single `Run` with an optional experiments argument would need to return both an array and a single model, which reads worse. I keep the null propagation in both helpers (`result?.` and `models?.`) because a failed conversion returns null, and the existing Localise test asserts exactly that.

For the new test I need a small model that exercises all three steps at once. It has an undefined constant `max`, a constant `N` defined as `max + 1`, and a global `init` whose int type is bounded by `N`. There is one automaton `module` with a location `l` and an edge labelled `rate` whose guard is `init < N` and which increments `init`. I pick these names on purpose because the names step probably treats them as clashing with reserved words, so they should come back with a trailing underscore. `N` should stay as it is.

The experiments give `max` the values 2 and 4. The assertions then check several things: there are no errors, exactly two models come back, and the second model's last tag is the very experiment object I passed in (`Assert.Same`). That ties output order to experiment order. In the second model the constants are named `max_` and `N`, and `N` folds to 5. The global is `init_` and its upper bound is the number 5, not a reference. The automaton is `module_`, the edge label is `rate_`, and the guard prints as `(init_ < 5)`. Finally, the assignment target must equal the renamed global from the network. That catches a renamer that rewrites declarations but leaves stale references in assignments.

There are a few edge cases worth keeping in mind. The names step must not rename `N`. The inliner must still keep the constant declarations in the network rather than drop them, since the test reads `Constants[1].Value`. Setting experiments through the parameter lookup only works if the experiments conversion's parameter object really is `ExperimentParameters` with a settable `Experiments`. I still need to confirm that against the conversion itself.

Alongside the test I'll add `/// <inheritdoc/>` to the overridden `Id`, `Name`, formalism and restriction members of the generic conversion class. That is documentation only and changes no behaviour. Three new GUID constants for the experiments, inline and names conversions go next to the existing ones in the test class.